In FillRectangle, the local variables that hold the first column and row to fill are named dX and dY. These names read like deltas or offsets, but the variables actually hold clipped starting indices. That makes the clipping logic and the loops harder to follow. Please rename them so the names say what they hold. Behaviour must not change.

FillRectangle takes rect.X and rect.Y as integers and stores them in dX and dY. If either is negative, it shrinks the width or height by that amount and sets the value to zero. It then computes endX and endY, capping them at the matrix width and height. The nested loops run from dX up to endX and from dY up to endY. The "d" prefix suggests a difference, but these are inclusive start indices that pair with the exclusive endX and endY. The comment above, about X = -3 clipping to 0, describes a start position too. Renaming to startX and startY makes them match endX and endY and says what they are.

This is a pure rename inside one method, so I only need every use within FillRectangle to follow it. That covers the clipping branches, the end calculations and both loop headers. Nothing outside the method can see these locals. Existing behaviour, including the empty loop for a rectangle entirely outside the matrix, stays exactly as it is. No new tests are needed, but any existing tests of clipping at negative offsets and at the matrix edges should still pass unchanged.